The parameter names for the reference item in the schedule insertion code are misleading. `Schedule.Insert` calls it `itemToBeInsert`, and `ScheduleItem.InsertTo` and `Paste` call it `itemBeingInserted`. Both names suggest it is the item being moved, but it is the item the other one is placed in front of. This misreading makes it easy to pass arguments in the wrong order. I want consistent names that say what the item is, with no change in behaviour.

In `Schedule.Insert(item, itemToBeInsert)`, `item` is the entry being placed. The second argument is only the reference point: `item` goes in at `ScheduleItems.IndexOf(itemToBeInsert)`, which puts it in front of that entry, or at the end when the reference is null. `MoveUp` takes the predecessor into a local with the same misleading name. In `ScheduleItem`, `InsertTo` and `Paste` call the same role `itemBeingInserted`, even though there `this` is what moves. So the same concept has two names, and both of them point the wrong way. That is how someone ends up swapping arguments.

I'll call it `anchorItem` everywhere. The name matches the "位置基准" wording already in the XML doc. The other option is to rename `item` instead, but that leaves `itemToBeInsert` just as misleading, so I'm not taking it. The renaming covers the `Insert` signature and its `<param>` tag, the local in `MoveUp`, and the parameters and their uses in `InsertTo` and `Paste`. All are positional parameters. I still need to check whether any caller passes them by name, because those call sites would break. The logic stays exactly the same. A regression test should pin down that `Insert` with an anchor places the item directly before it, that a null anchor appends, and that `MoveUp` on the first item leaves the order unchanged.